Requesting the calibration list (correction tables) ignores the response format the caller asks for. Every other kind of job info request passes the requested result format through to the outgoing message, but calibration lists never do. Calibration requests should honour the chosen result format like the rest, so callers get the format they asked for. The test covering each job-info kind should expect the same result-format prefix for correction tables as for the other kinds.

In the request-building code for calibration lists, the SendMsgGetCalibrationCnvModel gets its Acquisition and ParameterType.Value from the incoming data, but a comment says it is the only request type that never sets ParameterType.ResFormat, so data.ResFormat is silently dropped. That is the whole cause. I'll set cnvData.ParameterType.ResFormat from data.ResFormat.GetKbnId(), the same way Acquisition and Value are converted there, and put it before Value so the serialized element order probably matches the other kinds. Adding only the assignment keeps the change small. Special-casing calibration in the serializer or the test would leave the inconsistency in place. The branching on the specification type that follows stays as it is.

The parameterized test JobInfoOfEachKindGoesOutPerAcquisitionAndComesBackParsed pins the quirk in place. Its CorrectionTable row expects a bare "<Value>13" type fragment, while every other row uses R + n. Once ResFormat is sent, that row should expect R + "13" like the others. The other fields in the row stay the same: the empty all-case, the by-ink-name D, and the DeviceProfiles payload with DeviceProfileName PN. The test then shows the result format goes out for every kind and the reply still parses. I should check whether any other caller or fixture relied on calibration requests lacking ResFormat.